On Linux the printer lookup by model name fails. The assembly's types cannot all be loaded there because WPF is missing, so finding the printer class for a detected device throws. PrinterManager needs to return and report known USB printers on non-Windows systems as it does on Windows.

CreatePrinter calls typeof(Printer).Assembly.GetTypes() and filters the result for concrete Printer subclasses in the Print.Printers namespace that have a string constructor. It then creates each one and compares Name with the model. On a machine without WPF some types in the assembly reference assemblies that are not there. GetTypes then throws ReflectionTypeLoadException, so model lookup fails before any printer is created. I catch that exception and fall back to ex.Types, which holds the types that did load and null for the ones that failed. The printer classes themselves probably load fine. Skipping the broken ones is better than splitting the assembly or loading types one by one.

Because ex.Types contains nulls, the filter has to check t != null first. I also move the namespace test ahead of IsAbstract and IsAssignableFrom, so unrelated or partly loaded types are rejected before the checks that touch their members. Tests should pin down that on Linux a folder laid out like usbmisc yields the right concrete type for a known model, such as PT50DC for PT-50DC. They should also check that an unknown model is skipped, and that insert and remove events still fire.